The ActiveX wrapper for the popup control builds with compiler warnings. Several catch blocks declare an exception variable that is never read, and the reflection-based AddItem overload is wordier than it needs to be. We want a clean build with no unused-variable warnings in this wrapper, and the same behaviour at runtime: items still get added and connection failures are still swallowed.

The wrapper has three try/catch blocks around the event sink and OCX attach/detach work: connecting the AxPopupControlEventMulticaster cookie, calling cookie.Disconnect(), and casting GetOcx() to _DPopupControl. Each catches `Exception _ex` and does nothing with it, so the compiler flags an unused local each time. The fix is to catch plain `Exception` without naming it. The swallow-everything behaviour is unchanged, which matters because these hooks can fail harmlessly, for example at design time or when the cookie was never created. Narrowing the exception type or logging would be a behaviour change and is out of scope for a warning cleanup.

The AddItem overload that fills paramsArray with Missing.Value and invokes through reflection keeps a Type local, a MethodInfo named MI and a retVal local that only exists to be returned. I'll fold these into one clearly named MethodInfo and return the cast Invoke result directly. The lookup still uses GetMethod("AddItem") on _DPopupControl and still invokes on ocx with the same array, so results and failure modes such as a null method or an invalid cast stay identical. No callers change. A test should confirm that AddItem with only a caption still returns a PopupControlItem, and that the connect and disconnect paths still tolerate a missing OCX without throwing.